Test classes each tear down the previous test's game in their own way: some empty registries by hand, some reach private fields by reflection. They drift from what the client does before a new start. Every test should begin from the client's own clean state, whatever ran before it.

Today `Online()` adds a `StartController` to a new "Start" object only when `Context` is not null, so the client's own reset runs only after an earlier online start. It then calls `EngineLoop.Reset()`. Other tests skip this. Some call `EngineLoop.Reset()`, `Things.UnbindAll()` and `CoroutineHelper.Clear()` in constructors. One swaps the `Things` store by reflection, and one stops `GameStart.s_server` by reflection. Those copies can miss whatever else the client clears, such as modules, and they break when private names change.

I'll move the teardown into one public `GameStart.Reset()` that always runs the `StartController` reset and then `EngineLoop.Reset()`, and have `Online()` call it. Running it with no context should be harmless, but I'll confirm that. The other test classes then call `GameStart.Reset()`, and their hand-written constructors and reflection go, since `Online()` already replaces the server. Some assertions may now see state a little later. For example, the `ChallengesController` binding probably needs a `RunUntil` wait. Tests should pin down that each test starts clean regardless of run order.